The test suites each carry their own small helpers for the same chores: finding the open MDI child window of a given type, and answering or closing dialogs (via BeginInvoke, resetting the "respondido" tag by hand, pressing buttons by their text, timers). These copies have drifted apart. For example, one takes the first matching window and another requires exactly one. The shared support module should offer one common way to find a child window, so the tests can drop their private copies. Reused DefInstance dialogs should also be answered again cleanly each time they reappear.

In the shared test module, the dialog watcher marks a modal dialog with Tag "respondido" and answers it outside the tick. To let DefInstance forms be answered again after they are hidden, it attaches an anonymous lambda to VisibleChanged that clears the Tag. Because a lambda cannot be detached, every answer to a reused form adds one more handler. The tests also work around this themselves: Luego clears the Tag after its action, and Cerrar clears it after closing. I want that behaviour owned by the module only, so I'm moving the lambda into a named method, Desmarcar. I call RemoveHandler before AddHandler so each form keeps exactly one subscription, however many times it is shown.

I'm also adding a public Hija(Of T) that returns the single MDI child of type T from LanbeRen.DefInstance. I'm choosing Single rather than First on purpose: a stray second window of the same type should fail the test loudly, not be picked at random. That is stricter than CentroCostoTests' current Ventana, so those tests need a check that they still open only one instance. Once the module exposes Hija, the For Each loop that closes all children can no longer use Hija as its loop variable, so I'm renaming it to Ventana.

The other suites then lose their local helpers. MenuProgramaTests and CentroCostoTests call the shared Hija. ConsultaTests and GSueldosTests pass DialogResult values directly instead of Boton or Pulsar, and Luego becomes a plain cast-and-act. How Contestar treats a bare DialogResult on Mono message boxes still needs a look. The tests should pin down that a reused dialog is answered each time it reappears, and that a duplicate child window makes Hija throw.